The shared launch utilities are being published under a new root namespace, MelroRex.LaunchUtils, in place of the old AiTheacher.LaunchUtils. This Word-handling code in WinFormOffice still points at the old namespace and will stop compiling once the old one goes away. It needs to use the new namespace while keeping its behaviour exactly as it is.

This file imports AiTheacher.LaunchUtils. It also names it in full inside IsSafeFile, where it calls FileUtils.Exists and FileUtils.GetFileExtNonePoint. IsSafeFile lower-cases the path, returns false if the file is missing, and then accepts only "doc" and "docx". None of that logic needs to change. Only the namespace that holds the utilities is moving, so every reference has to follow it. I keep the fully-qualified calls, now under MelroRex.LaunchUtils, rather than shortening them to bare FileUtils. The qualified form is probably there to avoid a clash with another FileUtils type, so removing it would be a separate change with its own risk.

The same rename has to reach every other user of the library. That includes the PowerPoint counterpart, with its DllImportUtils and User32ImportUtils references, the works library, the base business cache code and the exam center view. I still need to search the whole project for any AiTheacher reference left behind. There is no behaviour to test beyond a clean build. It is still worth confirming that IsSafeFile rejects a missing file and non-Word extensions and accepts an existing .doc or .docx.